Many tests in the PelbeRio test suite build the same body grid by hand. Each one creates an uninitialised FTransEntryDataGrid through FormatterServices, fills its _bodyDataSource with an ObservableCollection of rows, and wraps it in a BFD with an address and sometimes a column list. The same four or five lines appear in test after test. They carry serialization and ObjectModel imports that have nothing to do with what the tests check, and they make each test hard to read. I want every test to build its body tab in one short expression, so the test itself shows the data it feeds in and the postings it expects.

Right now every test that needs body rows repeats the same setup. It gets an uninitialised FTransEntryDataGrid from FormatterServices.GetUninitializedObject so no WPF constructor runs. It assigns a new ObservableCollection of FTransDynamicData rows to _bodyDataSource. Then it builds a BFD with an address, usually FTabs.Body or FTabs.B1, sets dgBody to that grid, and sometimes sets bodyColsList. Because of this each test file imports System.Runtime.Serialization and System.Collections.ObjectModel only for this plumbing. The touch return test and the touch invoice stock test in this file both do it, and so do the challan invoice, shortage, transfer, cash receipt, auto service and payroll tests.

The cause is simply that no shared builder exists for the body tab. Rows already have shared helpers (Row, Master, Amount, Number), and the tests use them inline, so a body tab should read the same way. I plan to call a Grid helper that takes the tab address, an optional column list, and the rows as params. It creates the uninitialised grid, fills its data source, and returns the finished BFD. Returning the BFD is better than returning only the grid. Nearly every caller puts the grid straight into a BFD, and the address and column list belong to that BFD. The helper should live in the same place as Row and friends so all these test classes can call it. I still need to confirm exactly where that is and how they reach it.

There is one wrinkle. The payroll test inspects the grid after CalculateTotalNetSalary runs, so it needs the grid itself. Since the BFD exposes dgBody, that test can build the BFD, read body.dgBody into a local, and keep its assertions unchanged. The auto service Screen helper passes a non-null column list where other callers pass null. So the column-list parameter has to be set on the BFD when it is given and left as it is today when it is null, which is probably a plain null assignment. Tests that pass several rows, such as the touch invoice test with a sales-invoice row and an untouched row, depend on the params form keeping row order. The helper should add rows to the collection in the order they are passed.

In this file the touch return test builds its BFD inline inside BfdList. The touch invoice test keeps a local BFD named body and puts that in the list. Both keep the header row, HfdList, _editTransDetails and fmData exactly as they are. After that neither test uses FormatterServices or ObservableCollection, so the two using directives can go. I also need to check the other test files that change alongside this one and any further callers. Every site that still builds the grid by hand should move over, and any unused imports should be dropped so the build shows no new warnings.

No production code changes. The assertions on posted rows, bins, round-off, GST and stock stay as they are, so the existing tests are the check. They should pass unchanged, which shows the helper builds a BFD equal to the hand-built one: same address, same dgBody contents in the same order, and the same bodyColsList where one was set. If any test changes what it asserts, that is a sign the helper differs from the hand-built setup.